Today the loot table editor sits apart from the editor's other modes. It is a public class with its own Finished flag and non-overridable Update and DrawOverlay methods, so the editor has to special-case it. It should plug in as an ordinary editor mode, so the top-down editor can host, update, draw and leave it the same way it handles its other modes.

At present LootTableEditor is a standalone public class. It keeps a public Finished flag that callers poll, and it exposes internal Update() and DrawOverlay(BaseGame) methods that nothing can dispatch through a common type. Any host therefore needs code written just for this editor. The TopDownEditor namespace has an EditorMode base for this role, so I will make LootTableEditor derive from TopDownEditor.EditorMode. Update becomes a public override and DrawOverlay an internal override, matching what the base declares. Since the class now derives from an internal base, it must be internal too, which is why public goes.

I will drop the local Finished field. I expect the base class either supplies the finished state or handles leaving the mode, but I still need to check that, and I need to make sure that Exit and the other paths that used to set Finished still end the mode through the base. Callers that read LootTableEditor.Finished, or that construct it from outside the assembly, also need a look. Update keeps its early return while a name is being entered. A test should confirm that the editor runs through the generic mode path: typing into the name prompt must not drive the grid, table switching or exit, and Exit must still leave the mode.